The Shoper producer-list synchronisation facade is full of redundant casts. `this.System` is cast to `Row` or `GuidedRow` just to reach `Session` and `Guid`, and a looked-up `ElemSysZewn` is cast to `Row` before it is re-fetched through the session. These casts add noise and hide what the code does. They should go, with behaviour left exactly as it is, matching the same cleanup in the other shop facades.

Right now the producer sync opens a session through `((Row) this.System).Session.Login.CreateSession()`. It re-fetches each matched producer element with `session[(Row) element]`. It gets the system inside the session with `session[(GuidedRow) this.System]`, and it builds the `Zapis` of the `UpdateProducerList` task from `((GuidedRow) this.System).Guid`. These are upcasts. `System` is probably a type derived from `GuidedRow`, and `element` is an `ElemSysZewn`. So `Session` and `Guid` can be reached directly, and the session indexer should accept the value without an explicit base-type cast.

I'm only dropping the casts. The outer `(SystemZewnESklep)` and `(ElemSysZewn)` downcasts on the indexer results stay, because the indexer hands back a base row type. I need to check that the indexer has no overload that would bind differently once the argument's static type is the derived one. I also need to check that the `Row` and `GuidedRow` usings are still needed for other code. Other facades are getting the same treatment, including the category one and the `eSklep.Session.Logout` call, so the style stays consistent. No logic changes, so a build that passes and the existing producer sync, which writes `ElementZewn` and deletes the sync task for the system's Guid, should be enough to confirm it.